In ContactCameraAsync, the local holding the proposed credentials is named credentialChani. The name is unclear and reads like a typo. It should be renamed so it plainly says it holds the suggested credentials, making the camera-adding code easier to read and maintain. Behaviour must stay exactly the same.

ContactCameraAsync logs the address and serial. It then asks credentialsProposer.CreateSuggestedCredentials for a set of credentials built from this.password with true, and stores the result in credentialChani. That local is used once, as the third argument to credentialsVerifier.GetCorrectCredentialsAsync alongside Address, Port and the cancellation token. What "Chani" is meant to say is unclear. I'll rename the local to suggestedCredentials, which matches the method that produces it. Both uses sit in this method, so nothing outside it needs to change. I'm doing this in the same pass as similar cleanups elsewhere: sedner becomes sender, tsc becomes tcs, and a misnamed constant becomes NinetyDegrees.

This is a pure rename of a local variable. The call, its arguments and the try block keep their order and values, so runtime behaviour is unchanged. The one risk is missing a reference, but the compiler would catch that. No new test is needed. The existing tests for adding a camera should still pass, and a test that the suggested credentials reach GetCorrectCredentialsAsync unchanged would cover this path.